The event descriptor classes, including MmsReceiveErrorDescriptor and its MMS and RRC/EvDo siblings, are single sealed declarations. Other parts of these classes, such as generated or shared members, cannot be supplied from a separate source file. Each descriptor should allow its definition to be split across files without changing its behaviour.

Today MmsReceiveErrorDescriptor is declared once as a sealed class deriving from EventDescriptor<NotApplicable>. It carries its SinglePropertyAccessor, Description and MeasurementCategory attributes, a private InformationElementName constant and a static OneAndOnlyInstance singleton. Because it is not partial, any second declaration of the same class elsewhere fails to compile. So a companion file, probably generated or kept apart for some shared concern, cannot add members to it. The same is true of the many sibling descriptors.

I will mark each class partial and leave it sealed, with the same base type, attributes and body. That keeps its runtime identity unchanged. I considered a base-class hook or extension methods instead, but those cannot reach private state like OneAndOnlyInstance, and a separate declaration can. The change has to go on every descriptor that receives a companion part, and all parts must agree on modifiers and base type. A build check should confirm that each descriptor still compiles, that its singleton and reflected attributes are unchanged, and that any companion parts merge cleanly.